The container box code has names that mislead. The property for a box's current floor is prefixed as if it were a float, but it holds an integer floor number. The cached collider field has a generic numbered name that says nothing about what it refers to. There are also small leftovers: a throwaway local that exists only to call one method, a cast where a float literal would do, and hard-coded colour counts in material tables. Tidy these so the names say what they hold, with no change to gameplay behaviour.

Right now `ContainerBox` exposes `m_fCurrentFloor`, an `int` property over `_currentFloor`. The `f` prefix reads as "float", which is wrong and misleading wherever the floor drives maths. Examples are the push force in `ContactToRay` (`SystemValues.highestFloor` minus the floor, added to `pushPower`) and the risk bonus lookup in `GameController`, which indexes `scoreMultiByFloor` with floor minus one. Someone reading that index might think a float is being truncated. I want to rename it to `m_nCurrentFloor` so the prefix matches the type. The private `collider1` field is the cached `GetComponent<Collider>()`. It is used to set the physic material, to check whether the box can still be destroyed, and to disable collisions in `RemoveContainer`. I'll call it `myCollider`, which matches the existing `myTransform` convention.

I'm renaming rather than adding a correctly named alias and deprecating the old one. The property is only used inside this project, so a clean rename keeps one name for one concept. The cost is that every caller has to change at once. Inside this file that means `ContactToRay` and the nested helper that sets `cb.m_fCurrentFloor = height + 1`. Outside it, `GameController` uses the floor in the floor-unlock colour restore and in the score calculation, and `ZoneController` uses it in the loop that finds the highest occupied floor. I should search the project for any other readers of `m_fCurrentFloor` and for any serialized references, though a property wouldn't be serialized by Unity anyway.

While I'm here I'll fold in the small cleanups. The truck branch stores `splineMove` in a local `m` just to call `Stop()`. That can be one chained call, keeping the current behaviour of throwing if the component is missing. In `RemoveContainer`, `(float) 90` becomes `90f`. Along the same lines, in `ContainerManager.GetContainerBox` the `color` variable always indexes 0, so it can go. `GameData`'s `ContainerIndex` getter has a pointless temp. The material arrays are sized `[2, 5]` and `[6, 5]`. The comment says the columns follow `ColorType` values 0 to 4, so sizing them by `(int)ColorType.Type_Max` ties them to the enum. I need to confirm that `Type_Max` is 5, or the loops that fill these tables will look up different names.

Edge cases are about keeping behaviour identical. The floor value is still `height + 1` from `Mathf.RoundToInt`, so the one-based index into `scoreMultiByFloor` is unchanged. Out-of-range floors still fail as before. The collider rename must cover every use, including the `!enabled` early return that guards destruction. Missing one would be a compile error, which is a comfortable failure mode.

For verification, compilation is the main gate. Beyond that, the material tables should load the same materials for every row and column. A stacked box on a given floor should still get the same push power and risk bonus. The zone's highest floor should still be reported correctly, and the floor-lock colour restore should still apply only to boxes at or below the unlocked floor.